Three boss behaviours are wrong. Its spin is visibly cancelled because it keeps turning back toward the player. The sound started during the switch is not the one stopped afterwards. Contact damage can hit the player repeatedly without restarting the attack cooldown. All three should behave as intended.

In Update, FacePlayer runs every frame unless isRolling is set. While the boss spins, attackRotateSpeed keeps pulling it back toward the player, so the spin is undone. I'll skip the facing while isSpinning as well as while rolling, rather than lowering the rotate speed, because the spin should fully own the rotation. In the switch coroutine, audioMain is played, but the end calls audio.Stop(). That is the component's default source, which is probably not audioMain, so the switch sound keeps going. Stopping audioMain instead matches the Play call.

In OnCollisionEnter, a hit sends ApplyDamage whenever canAttack is true, but nothing restarts the cooldown. Calling resetAttackTimer right after the hit should probably clear canAttack, so contact damage waits out the timer. A test should run most of the spin after the boss is hit and check that it ends up facing away from the player.